The history user control no longer builds against the reworked shared GUI and data-access libraries. Its members still point at the old interface members and the old type, enum and log-level names, which now live under the new naming or have moved into the data-access control interface. It should build again and line up with the other data-access controls, such as the rights-management control, so the host can wire and close it the same way. That means the same interface members, the same default tab behaviour, the same error log level and the close action the host now expects.

Today ucHistorie implements UcNode and UcParentNode through IKsControlHandler, and its main event, parent-refresh event and UcDataObject through ITmxUiCtrlBase. It stores its data as DataExchange.TmxHistoDataResult, matches rows against TmxHistoDataRowText, and takes a TmxUiCtrlActions value in CauseAction. It declares its events with inline parameter lists, starts with the tab state StringCompare, logs external SetData failures at KsLogLevel.App_MarderHirn, and raises dta_Close from the close button. After the library rework these names no longer resolve to what the control needs. The rights-management control, updated alongside, shows the shape the libraries now expect. It uses the Quavito-named handler delegates implementing QuavitoMainEvent and QuavitoParentRefresh on ITmxDtaAccUcInterf, TmxDtaAccUcDataEventHandler for TmxDataAccessEvent, KsLogLevel.Errors, and KsCtrlTabStates.MiddleElement.

I will follow that sibling instead of adding shims or keeping the old interfaces alive. A compatibility layer would leave two naming schemes in the controls, and the point of the rework is one contract that every data-access control meets. So every Implements clause points at DataAcc.Interfaces.ITmxDtaAccUcInterf. The event declarations switch to the named delegate types. That matters because an event implementing an interface event must match its delegate exactly, and an inline signature produces its own hidden delegate type. I keep the local event names TmxMainEvent, TmxParentRefresh and TmxDataAccessEvent. Only the Implements targets change, so the RaiseEvent call in btnClose_Click and any internal handlers stay as they are. The close button still builds an Interfaces.TmxUICtrlMainEventArgs, but with QuavitoUiCtrlActions.UCClose as the action.

The data types move to QuavitoHistoDataResult and QuavitoHistoDataRowText in the field, in pvtSetData and pvtSetListData, and in the type test inside the row loop. Missing one would either fail to compile or, in the TypeOf branch, silently skip text rows, so I search the whole file for the old names. The Catch in the external SetData path changes to KsLogLevel.Errors. Its message and source text stay the same.

Two changes alter behaviour and are not just renames. The default _EnmTabState becomes MiddleElement, like the sibling control, so the tab handler treats this control as an ordinary middle element rather than comparing strings. The close action becomes UCClose. Any host code that switches on dta_Close would no longer react, so the parent handlers of TmxMainEvent still need a look. UcDataObject's contract does not change: setting it only replaces the stored result and does not redraw.

Other points need checking. The class header probably still lists IKsControlHandler. If that interface still declares UcNode and UcParentNode, moving their Implements clauses leaves it unsatisfied, so I have to confirm where those members now live. The region labels still say IKsControlHandler and ITmxUiCtrlBase, which becomes misleading but is harmless. Across the rest of the file, any remaining reference to the old Tmx-prefixed DataExchange or action types has to be found, which the compiler will do.

A test should check that the control builds and can be cast to ITmxDtaAccUcInterf. It should check that a handler attached through the interface's QuavitoMainEvent receives UCClose when the close button is clicked, with the control as sender. It should confirm that the initial tab state is MiddleElement. It should check that passing a history result with text rows fills lvwHist. Finally, a SetData call that throws should return False and log at the Errors level.